When a depot offers a cargo whose id the game has no properties for, a light truck's pickup list at that depot loses track of it and its trailer. Such cargo should still arrive with its trailer, and the list should otherwise look unchanged.

The pickup filter decides what a light truck may take from a depot's offers, matching cargo to its trailer type and leaving heavy trailers out. That decision probably rests on a lookup of per-cargo properties. When an offer carries an id with no entry, the lookup likely fails or returns nothing, and the offer is skipped or breaks the trailer grouping. Offer data comes from the profile, so an unknown id is realistic. Dropping it silently changes what the player sees. I would rather treat missing properties as unknown than filter the offer out. Filtering would be the quick fix the lookup invites, but it loses the trailer, which still belongs to the offer.

To pin this down, I extend the existing light-truck test. The test sets the third offer at depot 11_7 to CargoId 999 and keeps the same assertions: the first waiting item is still a Trailer, and the rest still report open states false, true. I still need to check every other property lookup on the pickup path for the same missing-entry case.